In the analysis settings editor, after deleting a rule and pressing Modify right away, the edit can go to the wrong rule. The editor may still show the deleted rule instead of the one now selected. Modify should act on the rule the grid selects after the delete.

The delete handler takes the current cell's row index. It removes the entry from MyAnalysisSettings first and then the row from dgvPreview. That order exists so a SelectionChanged raised while the row is removed checks its index against the shorter list. The problem is that the grid may raise SelectionChanged before the row is actually gone. The editor then fills from the old row, or from nothing, and never refreshes once the new current row settles. A Modify clicked straight afterwards then writes the stale editor contents.

I could try to reorder the removal or lean on some later grid event, but the timing of the grid's events is unclear. The simplest fix is to call dgvPreview_SelectionChanged myself once both removals are done. That way the editor always reflects the row that is current then. The handler probably already copes with a null current cell when the last row goes, but that still needs a look. I'll update the comment to match.

A test should select row 0, delete it, press Modify and OK. It should then check that AnalysisSetting0 holds the rule that moved into first place, "T-Range|Time 150°C-185°C|150|185|30|120".